In the SDR demodulation loop, two local names mislead readers. The decimated BFSK discriminator average is called `len`, and the audio sample buffer is called `sampleAfter1200bytes`. These names should say what the values actually hold, so the demodulator is easier to follow. Behaviour must not change.

Every eighth pass through the loop, gated by the `decimCountBFSK++ % 8` check, the code takes `averageWindowBFSK.ComputeAverage()` and stores it in a float named `len`. A negative value then gives bit 0 and anything else gives 1. The value is not a length, though. It is the mean discriminator output, so I'll rename it `averageBFSK` and keep the `< 0.0f` comparison exactly as it is. Further down, the raw discriminator value is cast to short and passed to `BitConverter.GetBytes`, and the result is stored as `sampleAfter1200bytes` before being handed to `bwp.AddSamples` with offset 0 and count 2. The "1200" seems to have no connection to anything at this point, so `audioSampleBytes` is the clearer name.

Both variables are locals, so renaming them touches only their declarations and uses. Nothing outside the method needs to change. A useful test is to feed in a fixed discriminator stream and confirm that the decoded bits and audio bytes are identical before and after the rename.